Several tank touch controls misbehave. If a throttle finger slides off the pad before lifting, the tank never eases back off the throttle. A held brake is ignored when another finger touches down first. Firing in zoom view breaks because the main camera is off. Throttle, brake and zoomed firing should all behave reliably, and tests should pin each case down.

Today `TouchControl` clears `is_acceleration` only when the ending touch still lies on `accelerate_input`. A finger that drags off the pad and lifts leaves the flag set, so `Update` never starts the decay. `BrakeOperation` returns 0 as soon as the first stationary touch misses `brake_texture`, so a throttle finger hides a held brake. In `CheckPointManager`, `PlayFireShot` and the other sound helpers read `Camera.main.gameObject`. `Camera.main` is probably null while the main camera is switched off for the zoom view, so shooting zoomed fails. I am changing those sources to clear the flag on any end or cancel, to check every stationary touch for the brake, and to test `Camera.main` for null before falling back to the zoom camera. Clearing the flag on any ending touch is acceptable only because a held pad touch sets it again each frame. Since a stray finger could now cut throttle for a moment, that needs to hold.

The tests need to pin down three things. First, a throttle touch that moves to (600, 600) and ends there should, after `Host.Run(1f)`, leave `accelerate_value` decaying toward zero from -1, within -0.4 to -0.3. Second, a stationary accelerate touch listed before a stationary brake touch should still give `brakeinput` 1. Third, ending a touch on `shoot_texture` in zoom view should put `tankfiresource` on the zoom camera's game object.